Person history listings come back in the wrong order. When a sort column is given and ascending order is requested, or the caller relies on the default, the rows arrive newest-version-first instead of oldest-first. Callers paging or displaying history get the reverse of what they asked for. Sorting should honour the requested direction, with ascending as the default.

In B_Person_History, GetPersonHistory checks psSortBy against a regex, then appends " Order By " plus that expression. It adds " DESC " when pbSortAscending = True, which inverts the meaning of the flag. The fix belongs there: DESC should be added only when pbSortAscending is False. The regex guard and the fallback when no sort column is given can stay as they are. Renaming or flipping the parameter's default would mean touching every caller, and the name is already correct, so I only correct the condition.

The existing RegistrationTests case that calls GetPersonHistory(70, , , "1", "3") expects the first row to have Version 3. That expectation was written against the inverted behaviour, so I change it to 2. I also want a focused test: save one B_Person_History for PersonId 71 twice, call GetPersonHistory with only psSortBy:="Version", and assert that the versions come back exactly {2, 3} in that order. Version numbering probably starts above 1 because of how Save increments, so the test checks the whole sequence and the order, not only the count. Any other callers that passed False to get ascending order probably need a look.